SendMail handles more SMTP options than we use. Beyond host, port and sender it reads optional login credentials and an SSL flag from appSettings, and it quietly falls back to port 25 when no port is set. Mail should go only through the configured SmtpHost and SmtpPort, from SmtpFrom, and the documentation should say exactly which settings matter. Ignoring unused settings keeps the behaviour predictable and easy to configure.

Today SendMail builds the MailMessage: sender, recipient, optional cc, HTML body and optional attachment. It then works out a port, defaulting to 25 unless SmtpPort is non-empty. It attaches a NetworkCredential when SmtpUser is set and enables SSL when SmtpSsl is "true", all before sending. I want the client built straight from GetConfiguration("SmtpHost") and CInt(GetConfiguration("SmtpPort")), with nothing else set on it. The optional settings only add configuration surface, and the doc comment should list just SmtpFrom, SmtpHost and SmtpPort. I could keep the port default, but making the port explicit keeps every send setting in one visible place.

One edge case changes. If SmtpPort is empty, CInt now throws. That happens inside the existing Try, so SendMail returns False and logs instead of silently using 25. The caller contract is unchanged: the function returns False on failure. Existing appSettings entries for SmtpUser, SmtpPassword and SmtpSsl probably become dead. They still need a look, and so does any deployment that relies on them. A test should point SmtpHost and SmtpPort at a local SMTP sink and check that an HTML message arrives with cc and attachment. It should also check that an unset SmtpPort yields False.